Several test classes each carry a private copy of the same swipe gesture: press at a point, drag up or down, lift. The copies have drifted. One lifts the finger in a third frame at the dragged-to point. The other leaves the lift for whatever frame the test plays next and lifts at the start point. A new suite of runner tests needs the same gesture, and a third copy would make things worse. There should be one swipe gesture that every test class shares, and it must support both lift timings the current tests depend on.

Right now EnemyAlienTests has its own static Swipe(float dy). It presses at (200, 300), steps one frame, moves the finger by dy while still pressed, steps again, then sets the mouse back to the start point unpressed without stepping. So the lift is taken by whatever frame the caller plays next, which is usually Fixed() or Engine.Run. WorldTests has a near-identical Swipe that steps a third time itself and releases at the moved-to point, not the start point. Both classes derive from GameTest, and so will the new RunnerTests, which also needs swipes.

The need is simple: the gesture is shared knowledge about how the game reads touch input, and three diverging copies are a maintenance trap. GameTest already exists as the common base and owns Engine.Reset in Dispose, so it is the natural home for a protected static Swipe.

The real question is which lift timing wins. The enemy-alien tests rely on the deferred lift. In the slam and jump sequences, Swipe is followed immediately by a single Fixed() physics step and then assertions on velocity or jump counts. If the helper played an extra frame of its own, the input could be consumed and physics could advance before the test looks. That changes what velocity.y or AnimState reads. WorldTests and most new tests just want a self-contained gesture. So I'm adding a playLift parameter that defaults to true, which plays the third frame. EnemyAlienTests passes false at every call site to keep its exact current behaviour. I'm not forcing one timing on everyone or keeping two differently named helpers, because a flag with a sensible default keeps call sites short and makes the exception visible.

For the release point I'm choosing the start position, as the enemy-alien helper does now. For EnemyAlienTests nothing changes. For WorldTests the lift moves from start+dy back to start. That probably doesn't matter if swipe detection is decided while the finger is down, but I still need to check how the input code treats the release position. I also need to rerun the world tests to confirm the camera and runner checks still pass.

Beyond deleting the two private helpers, every EnemyAlienTests call site needs the explicit false. That covers AirSlam, the jump/slam/continue sequence, the Cannonbolt roll and dash, and the ShockSquatch dashes. A leftover call without the argument would compile under the new default and quietly add a frame, so I'll go through each one. WorldTests call sites can stay as they are. The doc comment on the shared helper should spell out both lift modes, because the difference is easy to miss.

The existing assertions are what pin this down. The jump counts, downs count, velocity thresholds right after one Fixed(), and animator states in the alien tests should all pass unchanged with playLift false. The world tests should pass with the default. The new runner tests will exercise the default path through real level swipes, including the tutorial-tip flow, which confirms the three-frame gesture registers as up and down swipes.